The code that groups alarm entries by device is written out twice in this class, once in the painting path and once in a later method. Both copies do the same thing: an entry with device ID 0 takes the device ID looked up from its URL. Keeping two copies in step is error-prone, because a fix to one can easily miss the other. I want a single shared definition of this grouping so both places behave identically. The grouping results must stay exactly as they are now.

Right now two places build a Dictionary<int, List<AlarmDev>> from the alarmdev list with the same loop. The first sits in the block that sets paintBackground; the second follows the missingIdent flag. Each entry's DevID is read. When it is 0, the ID comes from Main.DevList.GetDevID(ss.DevUrl) instead. The entry is then appended to the list for that ID, and a new list is created the first time an ID appears. Both callers then iterate the resulting pairs. The two loops differ only in whitespace, so behaviour cannot have drifted yet. The problem is the duplication itself.

I'll extract the loop into one private method on the class that takes the list and returns the dictionary, and have both sites call it. I'll keep it an instance method rather than static, simply to match the surrounding code. I'll keep Dictionary as the return type, so the callers' foreach over KeyValuePair stays unchanged. I'm not switching to a LINQ GroupBy. The hand-written loop keeps the exact semantics and key order, and fewer surprises matter more than brevity here.

Edge cases carry over unchanged. If GetDevID returns 0 or some fallback for an unknown URL, all such entries still share one group under that value. An empty list yields an empty dictionary. A null list would throw as before. Nothing else needs to change. A test should pin down three things: entries with a non-zero DevID group by that ID, ID-0 entries land under the ID resolved from their URL, and mixed entries resolving to the same device merge into one list in input order.